The ETL export paging over the LJ_ETL_REPOSITORIO queue still treats repeated queue rows for the same FILTRO and TABELA as separate entries when their ID_ETL_TIPO differs. One entity can then take several slots in a page. It should occupy exactly one slot per FILTRO and TABELA, in this export and in the sibling exports that page the same way.

Today the repository subquery filters queue rows by table, cutoff date and VERSAO, and orders them by ID. It then groups on FILTRO, ID_ETL_TIPO and TABELA, projects those three keys, and applies Take(pagingTake) to the groups. The join back to the entity uses only FiltroRep and TabelaRep, so ID_ETL_TIPO has no effect on matching. What it does do is split one entity into several groups when it was queued under different ETL types. Each of those groups uses up one unit of Take, so the page covers fewer distinct entities than intended. Depending on how the outer query handles the repeated join matches, the same entity row may also come back more than once.

My fix is to drop ID_ETL_TIPO from the group key and from the projection, leaving only what the join actually uses. I don't want to fold the type into the join instead. The join keys are already FILTRO and TABELA, and the same change has to go into the other BO classes that page this way. The comment about grouping should name only FILTRO and TABELA. A test should queue one FILTRO under two ID_ETL_TIPO values and check that it counts once against the page size and shows up only once.